The equipment's drag-and-drop has no test coverage. In the HUD's more-info view (opened with H), a player should be able to drag items one at a time between hotbar, backpack and an open warehouse, click a hotbar slot to take that item in hand, and close the view with H again. In the test world none of this works. The built slots, including the warehouse's, do not respond to pointer clicks or drags, and closing the view never hides the panel. Any of this could break unnoticed. The test world should support the whole flow, and a test should walk through it end to end.

Today the HUD builder creates each hotbar and backpack slot as a bare EQSlot child. Nothing routes a pointer click or drag to the slot's Click, StartDrag or EndDrag. The builder also never sets the warehouse's _eqPanelPrefab, so the warehouse has no slot to clone. PersistentListener can only join a clone's Button or Slider. On the HUD side, the builder gives the HUD no animator clip for the Hide trigger. The "More Info Hidden" state, which the HUD waits on before it hides the panel, is probably never reached, so pressing H a second time leaves the panel up.

Each slot should get an EventTrigger whose PointerClick, BeginDrag and EndDrag entries call those three methods. Pointer enter and exit already reach EQSlot directly. I could add the entries straight to trigger.triggers at build time, but runtime UnityEvent listeners are not serialized. Warehouse slots are instantiated from the prefab, so their clones would come out with empty triggers. Extending PersistentListener with an EventTrigger overload avoids this: it stores the event type with the target and method, and on wake it adds an entry to the clone's own trigger pointing at the clone. That matches how buttons are already wired. The test should also fire the EventTrigger's handlers rather than calling StartDrag directly, so the wiring itself is exercised.

For closing, the HUD's _mainAnimator needs to run unscaled, probably because time is paused while the view is open. It also needs a clip on Hide that goes into "More Info Hidden" over 0.3 seconds. AnimatorClips currently cross-fades into a clip's target state only in the bool branch. I'll move that cross-fade into Play so trigger clips get it too, and give a trigger clip a way to set its target state and transition time.

The edge cases I want covered come from the drag sequence. A drag released over no slot leaves the item where it was, including the item in hand. Dragging the held bag out of the selected second hotbar slot empties the hand. Moving both items through the backpack into the warehouse should leave backpack plus warehouse holding grit then bag, in that order. Dragging them back makes the bag the held item again, since slot 2 is still selected.

The new test should place a grit bag and a poop bag, take both, and open the view with H. It then drags with a small helper that enters the source slot, begins the drag, exits, enters the target (if any), ends the drag, and runs two frames. After the moves above, clicking hotbar slot 1 should put grit in hand. Pressing H and running a second should leave _moreInfoPanel inactive, with the hotbar still holding grit then bag, and no exceptions.